The local variables in the two 1-bit conversion helpers, ColorConvertTo1Bit and GrayConvertTo1Bit, and in the parameterless GetKeyStatus, are hard to read. Several locals use the m_ prefix that normally marks class fields. The bit-mask table is named like the SetPixel drawing method. The input and output buffers differ only by an underscore. This makes the threshold-and-pack logic easy to misread and easy to break when edited. I want clear names that say what each local holds, with no change in behaviour.

Both conversion helpers follow the same two-pass shape. The first pass locks the input bitmap read-only, copies one stride-length row at a time into a managed buffer, and records one byte per pixel in a two-dimensional array. For the 24bpp colour case that byte is the green channel at offset i * 3 + 1. For the 8bpp grey case it is the raw index. The second pass locks a new Format1bppIndexed bitmap write-only. For each row it allocates a zeroed buffer, sets the bit from the mask table when the stored level is strictly greater than nThreshold, and copies that buffer out. The parameterless GetKeyStatus forwards a local byte by ref to the native overload and returns 0xF0 when that call does not return 1.

The logic is fine. The problem is the naming. In GetKeyStatus and both helpers, locals such as m_bKey, m_Bitmap, m_Byte, m_Image, m_Point and m_Line carry the field prefix, so they look like shared state when they are really per-call temporaries. Worse, the input side uses mImage, mPoint and mLine while the output side uses m_Image, m_Point and m_Line. The only thing telling source from destination is an underscore. That invites someone to advance the wrong pointer or copy into the wrong buffer. The mask table is called SetPixel, which reads like a call to Bitmap.SetPixel rather than a lookup of bit masks.

I will rename by role. bitMasks is the table. levels holds the per-pixel byte values. inputData, inputRow and inputLine cover the locked source. output, outputData, outputRow and outputLine cover the destination. bKey replaces m_bKey. I considered folding the two helpers into one method with a pixel-format and byte-offset parameter, since they differ only in the lock format and the index expression. I will not do that here. It would change control flow and make behaviour review harder, and a rename-only pass can be checked by eye. Applying the same names in both helpers also makes any later merge easier to judge.

I must keep every expression the same apart from the identifiers. That means the green-channel offset, the strict greater-than against nThreshold, and the i / 8 and i % 8 packing. It also means allocating outputLine fresh inside the row loop, so no bits carry over from the previous row, as the existing comment says. Both loops still bound rows by the locked data's Height and columns by input.Width. Marshal.Copy still moves the full Stride in each direction. The try/finally pairs must still unlock the same bitmap that was locked, which is the easiest thing to get wrong when renaming. I will check that input.UnlockBits receives inputData and that output.UnlockBits receives outputData. The catch blocks stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is local. The public GetKeyStatus signature and return values are untouched. The helpers are private static, so callers see the same Bitmap result. I will still search the file to be sure no other code refers to these names.

A test should convert a small colour image and a small 8bpp grey image at a fixed threshold, including a width that is not a multiple of 8. It should assert that the 1-bit output bytes are identical to those the current code produces. Pixels equal to the threshold must come out unset. Trailing bits in each row must be zero. The resolution must be copied from the input.